The trigger and effect scripts each reach the shared controller through a different name for its instance, and through a different name for its running game clock. AlphaObject uses `MainController.MainInstance` and `MainController.TimeCount`. Neighbouring scripts use `instance`, `ins`, `pMC`, `study`, `fTime`, `s_fGameTime`, `gameTimeCount` and others. This makes the scripts hard to read and keeps them from building together against one controller. Every script, AlphaObject included, should use the controller's single instance accessor and its single current-time value. Fading behaviour must not change.

In AlphaObject, `Update` first checks `MainController.MainInstance` for null, fetches the `GamePlayScene`, and bails out if the scene or its `mainChar` is missing. It rechecks visibility only once `TimeCount` reaches `checkTime + END_TIME`. It stamps `alphaHideEffectTime` or `alphaShowEffectTime` with `TimeCount` when the fade direction changes. The hide and show updates turn the elapsed time since those stamps, divided by `END_TIME`, into a progress value clamped at `ALPHA_MAX - 0.1f`. The logic is fine. The problem is that the names it reads differ from what every sibling script uses. The other scripts are already moving to `MainController.Instance` and `MainController.curTime`, so this file has to follow. Otherwise it references members the controller presumably no longer exposes.

I'm doing a straight rename, not adding compatibility aliases on the controller. Aliases would leave the naming sprawl in place and hide which clock each script really depends on. The one thing to confirm is that `curTime` advances at the same rate and in the same units that `TimeCount` did. All the elapsed-time arithmetic here, and the zero sentinel in `alphaHideEffectTime == 0.0f`, rely on that. If `curTime` could be exactly zero on the first frame, a stamp taken then would look like "not started", but that edge case existed with the old clock too. The other half of the rename is in the controller and the remaining scripts. I still need to check that no caller of the old names is left anywhere in the project.

A test should pin down that fading is unchanged. An object that blocks the camera should fade from 0.5 toward 0.1. For example, 0.1 s after hiding starts, alpha should be 0.3. Once the object is clear, alpha should climb back and the shaders should be restored after the cap. Visibility checks should happen no more often than `END_TIME` apart.